After all three missions are completed, the mission level never goes up, so players stay stuck on the same set. Also, once a boss game ends, the following game still starts as a boss game. The mission level should advance when all three missions are done, and the game after a boss game should be a normal one.

The level check uses integer division: it tests whether MissionCompleted/3 equals 2. With only three mission slots, the count tops out at 3, and 3/3 is 1, so the test never holds. LevelMission is therefore never incremented or saved under "levelMission". The plain fix is to compare MissionCompleted with 3 directly, which means "every slot complete". Since the count probably cannot go past three, an exact equality reads clearest.

The boss case is in the method that returns early when missionmanager.BattleBoss is true. It leaves the saved "BattleBoss" key in place, so the next game reads it and runs as a boss game again. At that early return, the boss game is over, so I delete the key there. That keeps the return path intact, and mission progress is still skipped for boss games. The in-memory BattleBoss flag is untouched. It probably gets re-read on the next scene load (Replay reloads "GamePlay"), but that still needs a look.

A test should check that finishing the third mission raises the saved "levelMission" by one. It should also check that after a boss game the key is gone and the next game is normal.